The shared enumerations for access operations, operation status and audit actions have been consolidated into a smaller, uniform vocabulary across the project. The dataset API controller still uses the old, feature-specific names for permissions (watching content, deletion, rename), for service results (ok, forbidden, in progress) and for audit actions (delete or duplicate a dataset). It no longer matches the rest of the codebase and will not build against it. Move the controller to the consolidated names without changing the HTTP codes, messages or audit details its endpoints return or record.

This controller reaches the shared enums in four ways. The AccessesDescription attributes declare which operation each endpoint needs on a DataSet, DataSource or Application. Inline AccessCheckerFacade calls repeat that operation at run time. The switch in ChangeCalendarAsync maps StatusOperation values to responses. The audit calls in DeleteCalendarAsync and in the duplicate path also pass LoggableAction values. All of these still use the old member names, such as WatchingContent, Deletion, Rename, Ok, Forbidden, InProgress, DeleteDataSet and DuplicateDataSet.

The cause is the enum consolidation elsewhere. The other controllers are already being moved the same way: ViewDataSet and ViewConfiguration become Read, Modification becomes Update, and ImportanceLevel and EtlTableType values are renamed. Read, Update and Delete now cover what used to be spread over feature-specific operations. StatusOperation speaks in Success, AccessDenied and Conflict, and LoggableAction has generic Delete and Duplicate actions. Until this file follows, the project does not compile, so the work is mechanical but has to be complete.

I am mapping each old name to its direct counterpart and not adding aliases or a translation layer. Obsolete aliases on the enums would keep this file building, but the other controllers are switching outright, and two sets of names for the same permission would confuse anyone reading the access descriptions. The one mapping that needs thought is ChangeCalendarAsync. It was described with Rename, and it becomes Update. Changing a dataset's calendar is an edit of the dataset, and Update is the consolidated operation for edits. The other read-only endpoints become Read: date limits for a field, modifiable sources, dataset meta information and application dataset meta information. The single calendar delete and the bulk delete become Delete.

The switch in ChangeCalendarAsync must keep its behaviour exactly. Success still returns 200 with DataSetWasEditedSuccessfully. Exception still returns 400 with the exception message. AccessDenied still returns 403. Conflict still returns 409 with DataIsLoading. Anything else still falls through to 404. Renaming InProgress to Conflict only matters if the service side now reports the loading state as Conflict, which it probably does, but I still need to check that. The audit records lose the dataset-specific action names. The resource argument "dataSet" still carries that context, and the name, id, "Failed" status and reason strings stay the same.

Where an endpoint checks access inline, the operation it checks must stay equal to the one its attribute declares. In GetDateLimitsForFieldAsync, the CheckAsync call on the field's parent dataset moves to Read along with the attribute. In BulkDeleteDataSetsAsync, CheckAllAccessResourcesAsync moves to Delete along with its attribute. Getting these out of step would make the documented permission differ from the enforced one. Whatever reads AccessesDescription to build permission listings may also need a look to confirm it handles the consolidated values.

Tests should first confirm that the project builds. A reflection test should then assert the operation on each endpoint's AccessesDescription here: Update for the calendar change, Delete for both deletes, Read for the rest. Controller tests for ChangeCalendarAsync should feed each StatusOperation and check the resulting status code and message, including the 404 fallback. A test for deleting a non-calendar dataset should assert a 400 and an audit record with the generic Delete action. A test for duplicating a missing dataset should assert a 404 and the Duplicate action with a null name.